The trade "buy" window opens as an empty shell. All it does today is close. It never asks the server for the goods on sale, so a player who opens it sees nothing. Other code, such as the guide, also needs a way to open it already set to a chosen category or a goods name, and to reach the open window. Opening the buy window should fetch the matching listings and keep the result.

Right now BuyUILogic only wires its close button to CloseByPublicUI. Nothing runs when its UI finishes loading. It has no state for a category or a search name, and other code cannot get hold of it, so the reply to a goods-list request has nowhere to land. I'll send the request from OnUILoadFinish, because the layout exists by then. The request is command 659, MARKETGOODSLIST2, which may not have a named TCPGameServerCmds entry yet, so I cast the number and keep it in a named constant. Its argument is "roleID:category:name", taken from static selectIndex and selectGoodsName. The fields are static so the guide can set them before it opens the window. A static Instance looks the window up through GameUIFrameLogic by E_UIWindows_Trade_Buy, which lets the network handler find it. I also add an isNewJiaoYi switch for the new trade layouts, defaulting to true.

The reply handler, probably in the play-zone server-command code, still needs a look. It should decode SaleGoodsSearchResultData and call InitGoodItemList. That method stores the result and clears selectGoodsName, so a name search made once does not stay stuck on later openings. selectIndex is kept. A test should check that opening the window sends one request with the current role id, index and name. It should also check that after the reply the name is empty while the category is unchanged.